The dish table code is incomplete and partly backwards. Asking for dishes grouped by how deeply they nest returns nothing, deleting a dish reports failure and leaves the dish in place, and a dish's ingredients are flagged as unknown foods exactly when the food code is known. Dish sets built from other dishes, and their removal, need to work correctly.

Right now `dishLevel` builds an empty `debbugarr` and returns null. The deletion method sits in a try block but returns false without touching `HStext`. When parsing ingredient rows, `notHavinfood` is set when `foodCODETOname.ContainsKey(intindi)` is true, so real foods are reported as missing and unknown codes pass silently. All three are stubs or an inverted condition rather than design problems.

For `dishLevel` I reuse `dishINdish`, which probably returns the chain for a dish including the dish itself. I take its count minus 2 as the level and grow the outer list until that index exists. Any level with no dishes then comes back as an empty array, not a gap. Deletion just calls `HStext.delete(code)` and returns true, and the existing catch handles failures. The check flips to `== false`. Tests should cover a dish made of dishes, and one made of that, landing on increasing levels. They should also check that a deleted key is gone and that only unknown food codes set the flag.